The area calculator is created under different qualified names in different places: one site uses the TPDx2021 namespace and another uses HelperClasses. The building should get the same, single area calculator type wherever it is created, so that cached areas behave consistently across passes.

In this file, Project lazily builds Me.Building.Areas as a TPDx2021.AreaCalculator when it is Nothing, then reads FoundationArea from it. The other creation site builds it as HelperClasses.AreaCalculator. Both take the same arguments: source sets, the TPDx template, foundation area, number of storeys and foundation area method. The calculator is cached on the building and reused. If Areas is declared as one of these types, or if the two paths end up with different implementations, whichever pass runs first decides the calculator. I want both sites to refer to the same unqualified AreaCalculator, which now resolves to one type visible to Project.

I am only changing the type name here. The constructor call and the guard that builds the calculator once stay as they are. The existing comment still holds: an already-built calculator is not refreshed, so its areas come from the source sets it was created with. I still need to check that the declared type of Building.Areas matches and that no other TPDx2021- or HelperClasses-qualified references remain. A test should build the calculator from either entry point, then run the other pass. It should confirm that FOUNDATION_AREA and the floor areas come from the same single instance.